The boot sequence now also needs to load a TutorialManager from an asset file, but the asset loader cannot express what that object and its tutorial need. An inline object can carry only the one component named by its "$type", it cannot have child objects of its own, and a field typed as an abstract (non-interface) class cannot be filled with a concrete object. The tutorial should be fully describable in asset JSON so it loads and runs.

Today an inline or prefab object is populated from its JSON minus "$type". For a prefab, Root creates the root carrying that one component. The component's GameObject is pushed on m_Owners so nested engine objects in its fields become its children, unless the field is named ...Prefab. The ReferenceConverter only claims UnityEngine.Object types. So a screen that needs several components on one object, or a hierarchy of children, can't be written down. Neither can a serialized-reference field of an abstract type, such as the tutorial's list of start dependencies, which are probably typed as an abstract base.

I'll add two reserved keys. "$with" lists more component type names to add to the target's GameObject. "$children" lists inline objects to create under it. I'll create the children through the existing Reference path with typeof(GameObject) after pushing the owner, so they pick up the same parenting rule that field objects already use. The name "$children" doesn't end in Prefab, so they are parented. Both keys must be removed before Populate, or the serializer would see unknown members. The extra components get no fields from this object's JSON. The lookup goes through lTarget as Component, so "$with" only makes sense on a component target. On a ScriptableObject it would fail.

For abstract classes I'll widen CanConvert to abstract non-interface types, relying on the inline "$type". I still need to check that ReadJson constructs plain, non-Unity instances correctly. Tests should load an asset using "$with" and "$children" and check the components and hierarchy. They should also fill an abstract-typed list with concrete entries, and confirm TutorialManager instantiates at boot.